In Print Attachments, keyboard shortcuts set in the Settings window are lost if anything was printed during that Outlook session. After a print has run and finished, quitting Outlook ends the add-in's process before it saves its settings. The next start then comes up with the old shortcuts. Settings should be saved at quit whether or not a print ran. Users who set a shortcut and then use it straight away are exactly the ones who hit this, and their change silently disappears.

The add-in has a path, around the `PrintThread` check, where `PrintThread` is not null and the thread is no longer alive. On that path it gets the current process and calls `Kill()`. That kill happens before `AddinBeginShutdown` would normally run, and `AddinModule_AddinBeginShutdown` is probably where the settings, shortcuts included, are written to config.xml. So in any session that printed, quitting throws away whatever was changed in Settings. The fix is small: call `AddinModule_AddinBeginShutdown(sender, EventArgs.Empty)` just before the kill, with a comment explaining that the process ends there. I'm reusing the existing shutdown handler rather than writing a separate save routine, so that both exits save the same state. I still need to check that the handler copes with running before the normal shutdown event and doesn't assume anything that isn't ready at that point.

The current test, `Shortcuts_RunTheirAction_AndAreSavedAtShutdownForTheNextStart`, hides this bug. It sets `AddinModule.PrintThread = null` with the note "no print ran in this session", then quits, so it only ever covers the path that already saves. It had to do that because the test runs the host in-process, and the `Kill()` path would take the test runner down with it.

To cover the real case, the session has to live in its own process. I'll launch OutlookHost.exe under mono with PrintAttachments.dll and drive it through stdin with `mail`, `click Settings`, `select`, `key` and `quit`. From the first stdout line I read the new mail's id, which is the second space-separated token. Because the Settings form now belongs to another process, the `With`/`Click` helpers can't reach it. I'll find the window by its title with xdotool, read its geometry, and click at offsets relative to its X and Y. Those clicks set Ctrl + A on the first action (Print e-mails only), then press Apply and OK, pausing briefly between clicks. The offsets are fragile and tied to the form layout. That's acceptable for this test, but if the form changes they will need adjusting. The xdotool calls get a 30 second wait and a kill so a stuck call can't hang the run.

The test should pin down three things. First, the new shortcut actually works in that session: selecting the mail and pressing Ctrl+A produces exactly one printed page containing "See attached", which also guarantees a print thread ran. Second, `quit` makes the host exit within 15 seconds. Third, a fresh in-process `Host` reads the saved config and shows "Ctrl+A" as `btnMails.ShortcutText`. I'll rename the test to say the shortcut was set in a session that printed. I'm dropping the old check that pressing the shortcut again reopens Settings in the next session, since the saved text is what matters here.

Alongside this, the Automatic Outlook Print config path should be built with `Path.Combine` and `Path.DirectorySeparatorChar` instead of hard-coded backslashes, so it works under Mono. Its tests can then use the default temp folder, the settings folder, instead of a separate one. The test that printed through that folder should then expect only the config file to remain in it.